The comment above the polling loop in the MES log test misstates its purpose. It says the test reads only now and then to avoid fighting the writer for the file. The loop actually keeps re-reading until every expected log batch has appeared. The comment should say that, so whoever maintains the test understands why the wait exists.

The test runs a query against CommWithMES.Tb_MesLogInfo and keeps the results in rows. It loops up to 60 times, sleeping 500 ms on each pass. It stops early once every key in expected matches some row's k column. The comment says the log thread writes a batch every 50 ms. It then says we read only once in a while so we do not compete with the writer for the file. That is not what drives the loop. The exit condition is that all expected batches are present, so the comment should describe waiting until each batch has been written.

I am changing only the wording. The iteration bound, the sleep and the All/Any condition stay as they are, so the test's behaviour is unchanged and no test result depends on this. The other edits going in alongside, such as exposing SystemCls.Tb_SystemPara for reuse in tests, do not touch this loop.